Sheets loaded from older files that stored no publish area look the same as sheets that do have one, so nothing can tell them apart. Callers need a way to know, after a sheet loads, whether its file actually carried a publish area. That way legacy sheets can be handled differently.

Today the sheet object's Load reads several handles from the stream, including "PublishArea" into mPublishArea, and exposes it through the PublishArea property. When an older file has no publish area, mPublishArea probably just ends up null. After that nothing records that the gap came from the file rather than from later editing, and callers can't easily separate "never supported" from "not set yet". I want a read-only flag that defaults to true, so freshly created sheets count as supporting a publish area. Load sets it from whether the loaded handle is non-null. A private setter keeps it tied to load time rather than to later assignments through the PublishArea setter, which is why I'm not simply checking PublishArea for null on demand.

Save stays untouched. Callers that should treat legacy sheets specially still need a look. A test should load a stream without PublishArea and expect the flag false. It should also expect true for a new sheet and for a loaded sheet that has one.